The main search-piece form has several robustness problems. Dropping a file that is not a readable image throws an unhandled exception. A non-numeric max-results value does the same. Each drag of the clipping rectangle leaks a bitmap and a Graphics object. Dragging the rectangle past the picture's edge can leave it with zero or negative size. Filter values can overflow a byte when the found piece is brighter than the puzzle cell it is compared to. The wanted outcome is a form that reports or ignores bad input, releases the images it replaces, and keeps clipping and filter values in range.

Today the drop handler builds bmpSearchPieceOriginal straight from the dropped filename. Any file GDI+ cannot decode therefore throws out of the handler. The search method uses Int32.Parse on cboMaxResults.Text, so an empty or non-numeric entry crashes it. In the mouse-move handler for the clipping rectangle, every move assigns a freshly drawn bitmap from DrawPieceMargins to pbSearchPieceOriginal.Image. The previous image is never disposed. DrawPieceMargins and the routine that copies the clipped area into bmpSearchPieceFixed both create a Graphics with Graphics.FromImage and never release it. The filter computation divides the search piece's average colour channel by the puzzle cell's channel and casts the result to byte. A ratio above 1 gives a value over 255, and that does not fit in a byte.

For the bad image file I wrap only the Bitmap construction, show the exception in a MessageBox, and return before the margin reset and later steps run. For max results I use TryParse and simply return, since nothing useful can run without a count. For the leaks I dispose each Graphics right after drawing. In the move handler I hold on to the image currently shown, assign the new one, and only then dispose the old one. Disposing it before the swap would leave the picture box painting a dead image. A using block would also work for the Graphics objects, but explicit Dispose calls match the surrounding style.

Dragging past the left edge can drive clippingRectWidth or clippingRectHeight to zero or below. That makes the source rectangle degenerate. I clamp both to at least 1 when building the source rectangle, so the fixed piece becomes a one-pixel-wide strip instead of failing. The filter channels are clamped with Math.Min to 255 before the cast. A zero channel in the puzzle colour still yields infinity when the search piece's channel is nonzero, and Math.Min brings that down to 255 as well. Other files in this effort cover related issues: releasing the puzzle window's display bitmaps on resize, the three-quarter mask rotation, culture-invariant settings parsing, and LoadResults stopping once no nonzero score remains. That last one matters here because maxResults may now exceed the number of candidates.

Tests should cover these points. After a drag, the image that was shown before is disposed, so reading its Width throws ArgumentException. A right-drag far past the left edge should produce a pbSearchPieceFixed image of size 1 by the current height. It is also worth checking that dropping a non-image file does not throw out of the handler, though a MessageBox makes that harder to automate.